A harvest reported today is refused as "Too Old" when the species' harvest-date window is one day, and a harvest on the last day of a longer window can also be refused depending on the time of day. The window should count whole calendar days so that same-day reports, such as a spring turkey tag, go through.

Today the range check compares HarvestDate against DateTime.Now.AddDays(-(HarvestDateMaxRange - 1)), so the earliest accepted value keeps the current time of day. With a range of 1 that bound is simply "now". The date control probably hands back a date at midnight or some earlier time, so a harvest from earlier today sits below the bound and fails with the "must not be more than 1 days in the past" alert. The same problem hits the oldest day of any longer window. The comment above the check even describes this time-sensitive behaviour, so it has to be reworded to say that the window is counted in calendar days.

I want whole-day semantics, so I take .Date on both sides. With a range of 3 that still accepts two days before today, and today passes for a range of 1. Widening the offset by one day would instead admit an extra day's worth of times, so it is not a real fix. I leave the future check (HarvestDate > DateTime.Now) as it is. A test should report a turkey today with a one-day window and expect it to be sent with a confirmation number.